When an update download starts, the BITS downloader resumes any job it finds from an earlier run and uses it without question. If that leftover job was fetching a different URL or writing to a different destination, for example an older update version, the new download silently reuses the wrong job and the caller gets the wrong file. A stale job that does not match the requested source and destination should be discarded so that a fresh download begins. Also, if setting up a newly created job fails partway, that half-built job should not be left lingering in BITS.

Today, after creating the manager, the code calls TryResumeExistingJob. If that returns a job, it logs "Using existing BITS job for download" and returns the job and its transferred flag right away. It never checks what the job is downloading. The job ID is kept in the registry, so a job from an earlier run can outlive the request that made it. When the next call passes a different sourceUrl or destinationPath, the old job is handed back as if it matched. The interop definitions have no way to look inside a job, because the EnumFiles slot is only a gap placeholder. So the first thing I need to do is declare EnumFiles, IEnumBackgroundCopyFiles with Next, and IBackgroundCopyFile with GetRemoteName and GetLocalName.

With those in place, I'll add a JobMatches check. It enumerates the job's files and takes the first one. It compares the remote name to sourceUrl using ordinal comparison, since URLs can be case-sensitive. It compares the local name to destinationPath using OrdinalIgnoreCase, since Windows paths are not case-sensitive. If no file comes back, the job counts as a mismatch, and if any COM call throws, it counts as a mismatch and a warning is logged. A new, correct download is the safe fallback, and trusting a job I can't inspect is not. Only the first file matters because this code adds exactly one file per job. The enumerator and the file object each get released in a finally block.

On a mismatch, I cancel the old job, logging any failure instead of rethrowing, then release the COM object and call CleanupRegistry so the stale ID isn't picked up again. After that, the normal create path runs. I could have folded the comparison into TryResumeExistingJob, but that method doesn't receive the source or destination today. Keeping the check at the call site is simpler. In the create path, AddFile or SetNoProgressTimeout can throw, for example on a bad URL or path. Right now that leaves an empty job registered in BITS. I'll wrap both calls so that on failure the job is cancelled and released, and the original exception is rethrown. This happens before the job ID is written to the registry, so nothing there points at the cancelled job.

Tests should pin down four things. A leftover job with the same URL and a destination that differs only in case is reused. A leftover job with a different URL or path is cancelled and replaced, and the registry entry is refreshed. A job whose files can't be read is treated as stale. A failure in AddFile leaves no orphan job behind and still surfaces the exception.